The battle timeline's hit handling compares action ids against `ActionR` values through explicit `(int)` casts that appear to add nothing. Casts like this occur across the client and make the code noisier and harder to read. Probably they also trigger redundant-cast warnings. Remove the ones that do nothing here, with no change in behaviour.

In `Hit_Event`, I look up three actions from `TimelineController.ActionSequence.Actions` with `FirstOrDefault`: the `HealndShieldDamage` one, the `ShieldDamage` one and the `PierceShieldDamage` one. Each match compares `x.Data.Id` against `(int)ActionR.…`, and any action found goes to `DefendingSquad[...].UpdateStats`. I think `Data.Id` and the `ActionR` members already share a type, so the cast is probably redundant. I still need to check this. If `Data.Id` were a plain int and `ActionR` an enum, dropping the cast would not compile. If both are ints, or both are `ActionR`, the comparison means the same thing with or without it.

I'm dropping only the casts and leaving the lookups, null checks and `UpdateStats` calls as they are. The same cleanup runs through other files: a `(long)` cast before `GetItem`, `(int)` casts in the log-level comparison, `Convert.ToInt32`/`ToInt64` wrapped around values that are already cast, and `(float)`/`(int)` casts on the battle summary's `Average` and `Level`. In each place I need to confirm that the source already has the target type. Otherwise I'd be changing overload resolution or narrowing a value. A test should pin down that a hit still applies health, shield and pierce actions to the right defending unit.